The DAT (Tecplot-style FEPOINT) importer recognises a file as its format but gives back no geometry, so valid meshes import as nothing. It should read every ZONE in the file, taking each zone's node coordinates (x, y, z from the first three columns) and its triangle or quadrilateral elements (1-based node numbers). Each zone should become its own object, named after the file, in the configured colour and alpha. Values separated by spaces or by commas should both work. This matters because these files come from simulation tools, and users expect them to open alongside the other mesh formats.

Today, once isFormat matches, m_isFormat is set and the True branch builds nothing: no VOBJ is created, nothing goes into m_VOBJList, and SetVOBJList, SetDefaults and PostProcessing are never called. The file is accepted as DAT and the caller gets an empty result. Only the Else path, which leaves the list as Nothing, does anything definite. The RIB, DXF and XYZ importers are in the same state and get the same kind of body, so this one should follow their pattern: a VOBJ with From_Other_Mesh origin, FX "Vector", one VColor from Def.Color and Def.Alpha, and Anypolygon built from a comma-separated index string.

The layout drives the parse. A ZONE header carries N (or NODES) and E (or ELEMENTS), which I read case-insensitively with a regex. After the header come N point lines and then E element lines. I keep a counter k per zone. While k < N, a line is a vertex and I use only its first three fields, so any extra variable columns are ignored. While k < N+E, a line is an element: every field is converted to a 0-based index and becomes one polygon with ID k-N. So a triangle element gives three indices and a quad gives four, with no special case. Lines whose first field is not numeric (TITLE, VARIABLES, blank lines) are skipped, and so is anything after the zone's N+E lines. Splitting on whitespace or commas handles both separator styles.

I give each zone its own VOBJ instead of merging everything into one object, as RIB and DXF do. Node numbering in DAT restarts in every zone, so separate objects keep indices local and need no offset arithmetic. Names are the file name plus the list count plus one. A zone is only added when it has at least one polygon, whether that happens at the next ZONE or at the end of the input. Post-processing runs only when something was produced, and then m_VOBJList is taken back from MyBase.VOBJList. The header check compares the first five characters of the raw line to "ZONE ", so an indented header would not match; that is worth checking against real files.

A test should cover two zones, one of triangles and one of quads, each with its own 1-based numbering, and confirm two objects with correct 0-based indices. It should include a point line with more than three columns and a comma-separated file. It should also confirm that a zone with no elements yields no object. The System.Text.RegularExpressions import is needed.